The payment-type edit form still refers to the payment type through the old JalvaVel.LordaliaWCF namespace. The shared data types, SdlPaymentType among them, now live in BelraBex. The form needs to use that location so that it compiles and matches SdlCache.Payments as the other forms do.

SuhPaymentTypes holds a field typed as JalvaVel.LordaliaWCF.SdlPaymentType. When editing, it also iterates SdlCache.Payments, which it refreshes from SdlDB.DBServer.LoadAllPaymentTypes(), with a loop variable of that same qualified type. The other forms in this move switch their imports from JalvaVel.SemperWCF to BelraBex. They also rewrite payment loops, such as the one in SuhExcelForm, to BelraBex.SdlPaymentType. So BelraBex is where the shared type now sits, and this form's fully qualified references are probably stale.

I keep the fully qualified style rather than adding a using BelraBex directive. The references are few and explicit, and qualifying them avoids any SdlCache or name ambiguity that the other files had to settle with aliases. The behaviour I want is unchanged: after the refresh, the form finds the entry whose PaymentTypeID matches and binds to it. I still need to check that LoadAllPaymentTypes returns BelraBex types. A build, plus opening one existing payment type for edit, should confirm the lookup still finds it.